Disposing the chat control does not tear it down properly today. The message collection, suggestions and typing-indicator authors stay populated and attached, and the list view and its rows stay alive. A tap on an old row can still raise MessageTapped, and messages added later still render. Dispose should release these views and collections, stop reacting to events, and be safe to call twice.

Dispose today does not detach the control from the objects it holds. The Messages collection, the ChatSuggestions items and the TypingIndicator authors stay populated. ChatListView stays in the content Grid, and rows built earlier still carry live TapGestureRecognizers that raise MessageTapped. Dispose has to clear those collections, null out Messages and ChatListView, empty the Grid's children, and unhook the collection-changed and tap handlers so that a late tap or a late message add reaches nothing. A second call has to find everything already null and return without error.

Ordering matters because of OnSuggestionsChanged. It calls FooterView.ChangeSuggestionListVisibilty with no guard. If Dispose drops the footer before it clears the suggestions, and that teardown runs the property-changed callback, it would dereference a null FooterView. So I make those calls null-conditional and note the ordering in the summary comment. The test pins the whole contract. After Dispose, Messages and ChatListView are null, the old collections are empty, and the Grid has no children. The list no longer shows "Line 0", a tap on the captured row leaves the count at zero, and a "Late" message never renders. A second Dispose must not throw.